Across the pages, code that reads entry text and builds request payloads carries redundant calls, such as `.ToString()` on values that are already strings. It adds noise and hides intent. Clean these up so the code reads plainly, without changing what gets validated, sent or saved.

In the settings page, the validation path and the save path both build `strPin` from `pin.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` does nothing. If `Text` is null, the call throws the same way `Trim()` alone would, so dropping it changes neither the value nor the null behaviour. The two paths should still differ as they do now: validation URL-encodes the name and pin before `ValidateNamePin`, while the save path stores the plain trimmed text. I leave the encoding, lowercasing and trimming exactly as they are.

The same redundancy shows up elsewhere, so I make matching edits in the other pages. I drop `json.ToString()` in the `StringContent` construction, which assumes `json` is already a string there. I also drop the needless `Text.ToString()` calls. Where it is clearly redundant, I remove `dynamic` on `JsonObject`, a `client.Dispose()` that sits inside a `using` scope, and an unused `RadioButton` cast.

A test should confirm that the pin sent for validation and the pin saved are unchanged for padded input and for input containing spaces.